The chart XML conversion code refers to its axis and text model types by short, meaningless names such as bs, ah, dp, dj, c and bk. Reading or changing how axes, axis titles, display units and scaling are converted means constantly looking up which letter stands for a value axis, a series axis or a title. I'd like these types to have descriptive names, used consistently wherever the chart converter and its helpers refer to them, so the axis handling can be read and maintained. Chart import and export behaviour must not change in any way.

Right now the partial ChartXmlConverter class works with axis models whose type names say nothing. ApplyDisplayUnits and WriteValueAxis take a bs, ReadSeriesAxis produces an ah and a c, ApplyScaling takes a dj and downcasts with "as bs" to reach the log-base setters, WriteCategoryAxis takes a dp, and the text handling casts to bk before calling ApplyTextBodyProperties. From how they are used I can tell that dj is the shared axis base, bs the value axis, ah the series axis, dp the category axis, c a title or text block, and bk something that carries text orientation. Anyone reading this has to rebuild that mapping every time.

The fix is to rename the types themselves: dj to ChartAxisInfo, bs to ValueAxisInfo, ah to SeriesAxisInfo, dp to CategoryAxisInfo, c to ChartTextInfo and bk to ITextOrientation. I could add using-aliases at the top of each file, or put comments beside each parameter, but aliases would have to be copied into every file and could drift apart, and comments do nothing for the signatures that callers see. Renaming the declarations gives one name that holds everywhere. I am leaving the single-letter member names such as e, f, g, k and l as they are for now. Renaming those is a larger job, and keeping this pass to type names makes it easy to check.

Some places need care. In ReadSeriesAxis the explicit cast (dj)axis picks one overload of the helper a that reads the number format. It has to become (ChartAxisInfo)axis so overload resolution lands on exactly the same method. Likewise "axis as bs" in ApplyScaling becomes "as ValueAxisInfo", and the null check after it keeps its meaning. The (bk)text cast becomes (ITextOrientation)text, which is the same interface cast. Because the identifier c is also used for methods elsewhere, I need to be careful to rename only the type references and the "new c()" constructions, not unrelated members or locals that share the letter.

Much else has to change with this. The writer-side helpers in another partial of ChartXmlConverter build a value axis from IExcelChartWriter, iterate a Dictionary keyed by the axis base, and construct titles. The type it assigns to title layout, ap, probably wants a descriptive name too, something like ChartLayoutInfo. The class d1 keeps dictionaries of axis and title lists per PlotAreaType and has AssignXAxisIds, AssignYAxisIds, CollectAxes and AddAxis in terms of dj. The reader loop that calls ReadSeriesAxis declares locals of each axis and title type and checks "is dp" when it matches category axis ids. All of these must move together, or the build breaks. The type declarations themselves live in other files that need the same renames.

Since this is only a rename, the compiler is my main check. Anything I miss fails to build, and no runtime logic changes. I will still look for reflection or string-based type lookups that might name these types, though I expect there are none.

A test should pin down that behaviour stays the same. It should round-trip a chart with a value axis that has display units and a logarithmic scale, a series axis with a title and a tick label skip, and a category axis that crosses a value axis. It should then check that the visibility, scale, title text and rotation pushed through IExcelChartReader match what they were before the rename.